Ships driven by ShipMove misbehave in two situations. Assigning an enemy before the ship's helper transform exists throws a null reference. When the ship gets closer to its target than the turning radius, the heading calculation yields NaN and the ship's direction breaks. Both cases should be handled gracefully.

SetEnemy stores the transform and, whenever it is non-null, calls LookAt on _dummy.transform. If SetEnemy runs before _dummy is assigned, probably from another component's Awake or Start, that dereference throws. I only want to skip the LookAt when _dummy is null and still store _enemy. Whether the aim gets applied later once _dummy exists still needs a look. In the steering code, turnAngle is Asin(targetDistance/distance). When targetDistance exceeds distance, Asin returns NaN, and that NaN spreads through the AngleAxis rotation into newDir.

I clamp the ratio to the range -1 to 1. That keeps the current formula, and when the ship is inside the radius it produces a 90° sideways turn, which is the sensible limiting heading. The alternative is to branch out before the call, but that needs a separate fallback direction and is more code. I also update the comment to describe the clamp. distance of zero still gives an infinite ratio, which the clamp reduces to 1. Tests should cover SetEnemy with a null _dummy not throwing, and a ratio above 1 giving a finite 90° turn.